The dropcopy monitor's main form does not work with the session object that startup now creates from the segment, address, port and heartbeat settings and logs on before opening the window. The form still calls the session by an older set of member names for the session type, event subscription and removal, opening a session, logout, server time, the connect log path and the connect history. Those calls no longer match the session type, so the form cannot be built or run. The form should drive that session with its current members, with no change to what the user sees.

The form reaches the session only through AppConfig.GetSessionState(). It uses it in a handful of places: it reads the session type for the title, the file prefix, the Cm level button, the session type box and the success message. It subscribes and unsubscribes three ChangeHandler delegates around the TradeLogWriter and one ConnectionNotifier for OnSessionConnected. It opens sessions with a session number and an argument, logs out on close, shows server time in lblServerTime, and reads a saved connect log plus the in-memory connect history. The startup code now builds a DeviceSession, registers with AddConnectionChanged and RemoveConnectionChanged, and calls Shutdown on failure. That is the vocabulary the form has to use.

The main problem is that one overloaded Subscribe served both record events and connection events. The session now exposes them as two separate pairs: AddMessageReceived and RemoveMessageReceived for records, and AddConnectionChanged for the connection notifier. I map each old call to its counterpart. OpenSession becomes SendCommand, Logout becomes Shutdown, GetSessionType becomes GetMode, GetConnectLogPath becomes BuildArchivePath, and GetConnectHistory becomes GetConnectInfos. GetServerTime becomes GetConnectionDescription, and GetMaxSessionNo becomes GetLastErrorCode. Those last two names do not plainly say what the labels promise, so I still need to check in the session class what they return before trusting the display.

I could add the old names back on the session as thin forwarding members so the form needs no edits. I won't. That would leave two names for each operation on a class startup already uses under the new ones, and it would keep the overloaded subscribe that hides which event a handler lands on. Renaming at the call sites keeps one vocabulary, and it makes the record versus connection split visible in the form.

Some behaviour has to survive the rename unchanged. The three record handlers must still be added in the same order: the writer's EnqueueEntry first, then OnRecordReceived, then routeTable.HandleRecord. The comment in Start depends on that order. Reset removes them by building new delegates over the same method and target, which works only if RemoveMessageReceived removes by delegate equality the way Unsubscribe did. That needs a look in the session class. OnSessionConnected must match the ConnectionNotifier shape startup uses: a success flag, a short code and a message. The first open path and the reopen path still treat any non-empty returned string as an error, so SendCommand must keep returning an empty string on success. The duplicated semicolons after two of those calls are harmless and I leave them. GetMode is compared against RecordKind.CM and passed to TradeLogWriter where a RecordKind goes, so it should return RecordKind.

Beyond this form, any other caller of the old session members, such as the route table, the connections form or dialogs, probably needs the same renames. I should search the project for them rather than assume this form is the only one. The settings file also has to carry the Segment, address, port, heartbeat and Debug keys that startup now reads.

Tests should pin the contracts the form depends on. After a Start and then a Reset, a record raised on the session should reach none of the three handlers, and during a run it should reach them in the stated order. The writer tests already build TradeLogWriter with a RecordKind in the session-type position. A further case could check that the CM kind still selects the CM parser and format, and that opening with an unknown session number surfaces a non-empty error string.